The add-in writes and reads its shared parameters under names ending in "_BIMI", for example the level ID set "模型ID集_BIMI". These need to move to the "_TORBELOR" suffix everywhere. The tagging of levels, floors, columns and walls, and the lookup of a model's levels by ID, must all keep agreeing on a single name.

When this file creates each level with Level.Create, it tags the level by calling GetParameters("模型ID集_BIMI").First().Set with ModelId_Rev. It does this for the levels inside the loop and for the final level at Floor[FloorNum]. First() throws if the parameter does not exist. So once the shared parameter definitions carry the "_TORBELOR" suffix, level creation fails unless the name here changes too. I am changing both calls in this file to "模型ID集_TORBELOR" and leaving the rest of the logic alone.

The name works as a contract across files. The level lookup checks parameter.Definition.Name for equality with this name and applies a Contains check for ModelId_Rev to the parameter's string value. Floors, columns and walls set "模型ID_" and "砼等级_" variants of it. Every one of these moves to the new suffix together. Any place that still says "_BIMI" would either throw or quietly miss levels. I need to grep the whole project, including the other files in this change, for leftover "_BIMI" strings. A test should create levels and then check that the lookup finds them by ModelId_Rev under the new name.